After the intro's menu step, the boss does not come back the way it normally behaves. Depending on which path re-enables it, it gets a plain physics body instead of the one the boss prefab is set up with. It may fall away from its standing spot or stop reacting properly to taps. A dynamite blast can also knock it clean off the screen. Chairs on the stage have a similar problem: a dragged chair should follow the finger, and a flicked one should stay on the stage. The goal is for the boss and props to behave the same after the intro as in normal play.

MakeBossKinematic destroys the boss's Rigidbody, and BossHandler puts one back in two places. The coroutine that makes the boss interactive again adds a bare Rigidbody when it is missing, so it gets Unity's defaults, including gravity. The fallback that runs when the boss was not fully interactive yet adds a Rigidbody and sets only useGravity to false. Its comment calls that "weightless as the boss's own", but mass and drag are left at their defaults. Neither path gives back the body the prefab defines. The boss can therefore drop from its standing position, and a dynamite blast can move a boss with default mass and no drag far enough to leave the screen.

Patching the second path's constants in the first path would only copy the mismatch. I prefer one private helper that both paths call. It adds the Rigidbody and copies useGravity, mass and drag from bossPrefab.rigidbody, so the prefab stays the single source of truth. If someone tunes the prefab later, the restored body follows without anyone remembering these two call sites. I am not copying every Rigidbody setting, only the ones that seem to drive this behaviour. Constraints or interpolation may also be worth a look. The rest of each path stays as it is: re-enabling the collider, detectCollisions, the script, and clearing isKinematic on child bodies.

The chair half of the problem is handled in other stage code. I still need to check that dragging follows the touch and that a flick is clamped to the stage bounds.

The boss test should replay the real first-launch flow with a fixed random seed: step, press the heart, dismiss the alert, open the menu. It should then check that the boss stands at y of 0 to two places and that a tap lowers hp below hpMax. Next, a dynamite tap should leave the boss within 0.5 units after three steps, with its head still inside the camera's viewport after thirty more. For the chair, a drag should end within 0.3 units of the finger, and a hard flick should leave it inside x from -10 to 10 and y from -6.35 to 6.2.